When a tool prompt is declined or cancelled, the status changes made on the tool since it was loaded stay in place. Other screens need to roll these back the way the drop-off tool display already does. Protected statuses must stay untouched.

The tool helper class already has extension methods on ToolDisplay, such as the quick status session editor launcher. Nothing here offers a simple way to revert status edits. The drop-off tool display does its own revert, but that logic is not shared. The new acceptance prompt constructor takes a statusExecute action and sets up a decline button, so callers probably need a common way to throw away status edits on decline. I will add an extension method. It walks ToolStatusesCollection, skips any status whose StatusType is Protected, and calls Undo on the rest. I copy the filter into a list first, because Undo may change the collection while I am looping over it. That needs System.Linq.

I still need to check that the drop-off display's behaviour matches this: Undo per status, protected ones left alone. If it does, it could call this method too. A test should cover three cases. A changed unprotected status goes back to its loaded value. A protected status stays as it is. A status that was added and then undone does not break the loop.